Checking whether a level button is unlocked in the level select is done in two places: the test base class has its own reflection check, and the host's state dump repeats the same reflection inline. The two can drift apart. There should be one shared check on the host, usable both by tests and by the "open levels" readout, so tests and the dump always agree.

Today GameTest has a protected static Open(level) that finds the levelSystem component through Find and reads its field named "L" plus the level number as a Button, returning its enabled flag. Host does the same reflection inside the "open levels" line for levels 1 to 20, but on its own cached levels reference. I'll move that logic into a public static Host.Open(int) that reads from levels. The dump can then pass Open as the Where predicate, and MenuTests and RewardTests call Host.Open instead of the base-class helper, which I delete. Keeping it in the test base would keep the duplicate alive, and the host already holds the levelSystem reference.

The catch is that Host.Open now depends on levels being set. In the tests it is called right after clicking tombolPlay or tombolReset, so I need to confirm levels is filled in by then. Otherwise the reflection runs against null and fails where Find used to work. Reset already clears levels, and I'll clear levelsShown there too so no stale delegate survives between scenes. The existing assertions should hold unchanged: with XP 5, levels 5 open and 6 closed; after reset, 2 closed; after the reward, 2 open.